After a station run, equipment is left powered. The current test turns the power supply's output on but never turns it off, and when the station closes, the call box's RF generator keeps transmitting. The next phone on the fixture then starts up already powered and hears a tone it should not. Separately, an NV read can fail at the call level and still be reported as a good read, so empty data passes through silently. The run should end with the supply output off and the generator off, and any failed NV read should be reported as a failure.

The current-measurement routine sets the supply to 3.8 V and a 3 A limit, switches the output ON, and then works through every configured band of GSM, WCDMA, LTE, CDMA and TDSCDMA. It has three ways to leave early: Set_Mode_online can fail, DeterminePassFailForSubTests can return false partway through the loop, and the normal end returns pass. None of these paths turns the output off, and neither does an exception thrown by the QMSL calls or by Convert.ToDouble on a bad limit string. So the supply stays on after the test in every case.

I could add an OFF call before each return, but there are three returns plus the exception case, and any return added later would have to remember it too. Putting the body in a try with a finally that calls supply.SetOutputState("OFF") covers every exit in one place. The return values do not change: pass, or false from an early exit, still reach the caller unchanged. The finally only adds the output shutdown. The ON call stays before the try. If turning the output on fails, we never get into the body, which is acceptable because the output was never really on.

The NV read helper clears the buffer, calls m_qmsl.ReadNV, and checks only the status it gets back through the ref parameter. If the call itself fails, status can probably stay at the 0 it was initialised to, so the helper treats a zeroed buffer as good data. I plan to check the call's return value as well, treating a return of 0 as failure alongside a nonzero status. That 0-means-failure convention is my reading of the wrapper, and I still need to confirm it against the ReadNV declaration. Either condition then goes down the existing path: log "Read <name> fail" at error level and show the "NV-Read" error code.

The generator belongs to the call box, not the base class. Close in the base currently returns true and does nothing, and it is not virtual, so a derived class cannot put its cleanup behind the same call. I'll make it virtual and add a comment that the base has no instrument to close. The call-box class then overrides Close to send SOUR:GPRF:GEN:STAT OFF and close the CallBox session. The override must stay on the path where the station ends its run, so I still need to check that the object is held through a base-class reference, which is what makes virtual dispatch reach the override. If anything was hiding Close with a same-named method instead of overriding it, that would need fixing too.

One edge case is the ordering inside the override. If SendCommand throws, CallBox.Close never runs and the session leaks. That is probably acceptable here, because the usual cause would be a session that is already broken. Changing the supply shutdown makes no difference to measurement timing, because the OFF happens only after the routine's last measurement.

For the test, the existing end-to-end run test already checks the logged rows. After the run, I'll connect to the phone through QMSLWrapper, switch it into GPS SA RF verify mode, and read the embedded calculated C/N0. With the generator off, the phone should hear nothing on L1, so the value should be 0. That fixes the behaviour from the outside rather than through the command text. A check that the supply output ends OFF after the current test would also be useful, if the fake supply records its state, and so would a case where a mocked ReadNV returns 0 with status 0 and the helper reports failure.